Several test classes each carry their own copy of a fake TCP authorizer: accept one connection, read the request, optionally answer, return the request text. The ISO 8583 tests keep a private version, and another test builds its own inline. I want one shared helper so the tests stop duplicating this logic.

The ISO tests have a private Autorizador that accepts one client, reads up to 4096 bytes, and asks a callback for the reply. It writes the reply and closes only when the callback doesn't return null, then returns the request. Another test does the same thing inline with a using block, a 1024-byte buffer and a fixed "APROVADO" reply. I'll move Autorizador as a public static method into the shared Apoio support class. That class needs System.Text and System.Threading.Tasks, and callers switch to Apoio.Autorizador.

The null case matters. It leaves the connection open so the timeout test sees no answer. That's why I keep the conditional close instead of the inline version's using block, which would dispose the client whether or not it replied. The inline test gains the larger buffer. It also loses the unconditional dispose, but since it always answers, its connection still closes. Existing tests should keep passing unchanged.